On the advanced chart panel, the auto-scale property reads from and writes to the chart's stored settings. The visual-trading "set right scale" step turns auto scale off on the chart's main price window instead. As a result, the panel can report auto scale differently from the price scale actually in use. Auto scale on the panel should reflect and control that same main-window scale.

Today the panel's auto-scale getter returns chart.Settings.GetAutoScale() combined with the restricted-mode and ScaleLocked checks. The setter calls chart.Settings.SetAutoScale and then RefreshCursorState. The price-scale handling, including the SetRightScale action, is moving to chart.MainWindow. That action sets priceWindow.AutoScale to false before SetMinMaxScale. Once that happens, the panel property and the visual-trading step would read and write different state, so the property could keep claiming auto scale while the window has it off. I'll point both the getter and the setter at chart.MainWindow.AutoScale. I'll keep the restricted-mode and ScaleLocked conditions and the RefreshCursorState call exactly as they are. The existing note that reading back after setting true can still return false stays valid.

I still need to check whether anything else reads chart.Settings auto scale, for example XML persistence, since that would now drift from the window. A test should set the property, confirm MainWindow.AutoScale follows it, and confirm that after SetRightScale the property reads false.